On machines with a regional setting that uses a comma as the decimal separator, the kinetic sizing vial timing comes out wrong. Associations shorter than a minute are stored as text like "0.5". When these are read back to compute each vial's total time, its volume, the assay's total association and dissociation times, and the assay association time in the dead-volume case, the point is misread. The figures come out far too large, or the update is quietly skipped. The same assay should give the same times and volumes whatever the operating system locale.

Every place that writes vialList[i].TimeAssociation and TimeDissociation already formats with CultureInfo.InvariantCulture. It uses "0" when the plot runs in minutes or exceeds a minute, and "0.#####" otherwise. The code that reads those strings back calls Convert.ToDouble(string) with no culture, which uses the current thread culture. Under a locale like German, "0.5" then becomes 5, because the point is taken as a group separator. So the vial Time, the Volume (TimeAssociation times SelectedPumpRate), and the running TimeTotalAssociation and TimeTotalDissociation are inflated. The per-vial TimeDissociation is also rounded via ControlDecimalNumber after being parsed back from its own invariant string, so it is corrupted too.

The fix is to pass CultureInfo.InvariantCulture wherever a vial's TimeAssociation or TimeDissociation is parsed. That puts the read side in step with the write side. I'd rather do this than change the thread culture, because the thread culture also drives what the user sees elsewhere. Turning those strings into doubles would be a larger refactor of a model the views bind to as text.

The dead-volume block at the end uses double.TryParse on the last analyte vial's TimeAssociation without a culture. There a misparse can give a wrong value, or it can fail, and then kineticSizingAssay.TimeAssociation is silently left unchanged. I'll give it NumberStyles.Float with InvariantCulture. Float still allows whitespace, a sign, a decimal point and an exponent, but not thousands separators. That is fine, since the strings are produced by "0", "0.#####" or similar invariant formats that never emit grouping.

I'm limiting this to the vial time strings because I know they are invariant-formatted where they're set. Several neighbouring parses still use the current culture. These include Convert.ToDouble on selectedAssay.SelectedPumpRate, newPumpRate, vialList[i].Volume in the rounding step and in the 4155 loop, and selectedAssay.TimeTotalAssociation and TimeTotalDissociation as running totals. The totals are rewritten with invariant formatting right here, so reading them back under a comma locale probably has the same fault. The pump-rate Volume deliberately uses the default ToString, so it at least round-trips within one culture. SelectedPumpRate's source format needs checking before I touch it. I'll note these as still needing a look rather than fold them in blindly, since getting the culture wrong on a value that really is culture-formatted would break it the other way.

On edge cases: integer results like "0" or "12" parse the same under any culture, which is why the minute branch mostly looked fine. The damage shows up in the sub-minute branch and in any dissociation difference with a fractional part. Negative differences from the Dis minus Ass computation still parse, because of the sign support. An empty TimeAssociation would still throw in Convert.ToDouble, the same as today. In the TryParse case it just falls through.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build an assay whose association plot max time is under 60 seconds, so TimeAssociation becomes something like "0.5". It should then assert that vial Time equals association plus dissociation, and that Volume is association times pump rate, not ten-fold values. It should check that the accumulated totals and the dead-volume TimeAssociation match the result under en-US, and it should also cover the minute branch as a regression.